When a converted project targets .NET Framework v4.x, the Microsoft.CSharp reference is not added to it. Projects on older framework versions get it, even though the assembly only exists from v4 on. The reference should be added only for v4.x projects, so that those projects build and older ones are left alone.

AddCSharpReference currently adds the Microsoft.CSharp reference when mustAddCSharpReference is set, Copyright_LorriVik_g2976 is false, and the contents do not contain "<TargetFrameworkVersion>v4". The framework check is inverted. Microsoft.CSharp is a v4-era assembly, so v4 projects, which need it, never get it, while v2/v3.5 projects get a reference they probably cannot resolve. The fix is to drop the negation on the _g667 search so the reference is added when the marker is found (index > -1). The comment above says the opposite of the intent and should be corrected too. The other two guards and the logic that inserts one copy before the first Reference stay as they are.

Edge cases: if a project has no TargetFrameworkVersion element, the reference is no longer added. That is probably acceptable, but it is worth a look. The match is a plain substring search, so the case sensitivity of _g667 still needs checking.

Tests should cover three cases. A v4.0 project gets exactly one Microsoft.CSharp reference. A v3.5 project and a project with no framework element get none.